Several names in this file no longer say what they hold. The list filled by Util.GetKillPIDByDirPath and Util.GetKillPIDByMod is called appnamelist, and its loop variable is app. Both hold process IDs, which get shown in ltbApps and passed to Util.KillProcessByAppPID. The parameter of rotateLoadingImage is called hands, but it is just the image being redrawn. Misleading names like these make it easy to misread the process-kill step or the loading animation. I would like these names to match what they contain. The behaviour should not change at all.

The first dialog routine fills one list in two steps. First Util.GetKillPIDByDirPath adds entries for the HOME patch data path. Then Util.GetModuleList collects modules, and Util.GetKillPIDByMod adds entries for those modules. The second routine does only the module step. In both routines the list is named appnamelist and each item is called app. Every item is added to ltbApps, and in the first routine the whole list goes to Util.KillProcessByAppPID. All three Util helpers have PID in their names, so the list holds PIDs, not application names. A reader could wrongly think ltbApps shows process names, or that the kill works by name.

My plan is a pure rename. The list becomes pidList and the loop variable becomes pid. I also update the existing comment, which refers to the list by its old name, so it stays correct. I keep the "0 < count" check, the ref passing and the order of calls exactly as they are. The workStep assignment before Close also stays where it is. I could go further and rename ltbApps or change how items are displayed. I won't, because that would touch the designer file and the user-facing layout, and this task is about naming inside this file.

rotateLoadingImage gets the same treatment. Its parameter hands becomes image, and each use is updated: Graphics.FromImage, and the Width and Height used to find the rotation centre. Because the parameter is passed by position, callers do not need to change. It would still be worth a quick search in case any call uses a named argument "hands:". The same applies to the lists: they are locals passed by ref, so nothing outside these methods depends on their names.

The same naming clean-up is happening in the parsing and patch files alongside this one. Since nothing about behaviour changes, no new test is needed beyond making sure the project builds. If there is a test for this dialog, it should still show that the same PIDs appear in ltbApps, that KillProcessByAppPID gets the same list, and that the loading image still rotates around its centre.